The virtual map window's locate mode has to keep switching the window's DragPanel off and back on. The shared window reference on ActionsF now holds the window's GameObject instead of its FContentPrefab component, and the map code no longer builds against it.

Right now ActionsCarteVirtuelle reaches the DragPanel by casting fGameObject to Component and then calling GetComponent<DragPanel>(). It does this in two places. One sets enabled to false and the other sets it to true. Both places also set locateMode to true, hide graph.rawCollider and disable camStrategicRTSmouse. ActionsF is becoming a partial class. Its old FContentPrefab declaration of fGameObject is wrapped in #if REPEAT, and SetFenetreGameObject now stores fenetreGameObject.gameObject. So the field is probably a GameObject now, and I still need to confirm where it is declared. A GameObject cannot be cast to Component, so the cast fails to compile.

GameObject has GetComponent<T>() itself, so I drop the cast and call it directly. That looks up DragPanel on the same object as before, which means behaviour should not change. I could have kept an FContentPrefab field next to the GameObject one, but that would repeat the declaration the partial split is trying to remove. If DragPanel is missing, GetComponent returns null, just as it did before. Other ActionsF subclasses that use the same cast still need a look. A test should check that entering locate mode disables DragPanel and that the second path turns it back on.